The chart-import part of the OpenXML converter is hard to read and maintain. It reaches chart data storage, series properties, fill-brush creation and theme-font lookup through members with short names that say nothing about what they do. Those members are being given descriptive names across the toolkit, and this code has to use them. `TextBlock` is referred to by its bare name, so it is unclear which type is meant. The list resolver also holds a shape-type dictionary that nothing uses. Import behaviour for chart series, categories, values, outlines, fills and fonts must stay exactly the same.

Right now the chart import code goes through `Sink.Style.krx()` to reach the chart's data store. It records the series name with `gpn`, each category with `gpp` and each value with `gpr`, where a value is stored under its point index and series index. Series outlines are checked against `Series.aheo`. Fill brushes come from `DrawingML.agtv`, and theme fonts are resolved with `Theme.agtk`. The logic around these calls is sound, but the names are unclear. A reader can only tell from the comments that `gpr` takes (point, series, value) in that order, and that is easy to get wrong.

The helper classes are getting descriptive member names, and the sibling converter code is already moving to them. The outline and effect readers now call `CreateFillBrush` and `ReadElementColor`, and `Length.FromEmu` replaces `FromEmus`. So this file has to follow: the data accessor becomes `GetData()`, with `SetSeriesName`, `SetCategory` and `SetValue`. The outline key becomes `Series.OutlineProperty`, the fill helper `CreateFillBrush` and the theme lookup `GetThemeFont`. I keep the argument order of `SetValue` as point index then series index, because that is how values are addressed today. Swapping them would silently transpose the chart.

I could add thin wrappers with the new names and leave the old ones in place. That would keep two spellings of every member alive and leave the unclear ones reachable. A straight rename at the call sites is cleaner, because the semantics do not change. The same goes for `CreateFillBrush` now being shared by the series fill path, the `TryGetFill`-style helper here, and the outline reader elsewhere. All three pass the element, a context (null here) and an out flag (`isEmptyFill` here, `forceAssign` in the outline reader), and the "null brush plus empty fill means explicit no fill" rule stays as it is.

In the paragraph handler I fully qualify `TextBlock` as `Cyledex.Toolkit.Documents.Shapes.Charts.TextBlock`, both in the `TryGetValue3` out variable and in the construction. Probably another `TextBlock` is visible through the usings, and spelling it out removes any doubt about which type the chart text element holds. The surrounding condition itself stays exactly as it is; I am not touching its logic here.

`ListResolver` declares a `shapeTypes` dictionary of VML shape types. It is probably dead, so I drop it, after checking that no other part of the partial class reads or writes it. Everything else in the resolver is untouched.

Edge cases are mostly about keeping things the same. A series text with no numeric-value descendant still yields a null name, and that null is still passed on to the data store. An outline is still created only when none is set, so values from an earlier pass merge in instead of being replaced. A theme font that cannot be resolved still returns null before the lookup. Tests should pin down several things. A chart with named series, text categories and a grid of values should land each value at the right (point, series) cell. A series whose text has no numeric value should end up with a null name. A series with an explicit `noFill` should get a null foreground assigned rather than keep an inherited fill. An existing outline should be reused. Run text with a theme font should resolve to the theme's font name.